Several tween calls in the trolley loader script spell out a zero vector by hand. That happens when the trolley rotates back to rest in three separate unloading branches, and when the road material shrinks away. The same hand-written zero shows up in other gameplay scripts. It adds noise, hides the intent ("scale to nothing", "rotate back to neutral"), and invites inconsistent spellings. The wanted result is that these spots state zero in one clear, uniform way. Behaviour, timings and completion callbacks must stay exactly as they are.

In LoaderTroley there are three near-identical completion branches. Each one turns off roadParticles, turns on roadMaterial, and tweens troley back to a zero local rotation over 5 seconds with DOLocalRotate. Each builds that target as a new Vector3 of three zeros. Another branch shrinks roadMaterial with DOScale toward a hand-built zero vector over 8 seconds, then turns the particles off. Every one of these is the zero vector, and Unity already gives it a name, Vector3.zero. Using it reads as intent and drops the mix of integer and float literal styles.

I am only swapping the zero targets. The troleyGate rotations stay as they are: they aim at (1, 0, 0), (1f, 0, 0) and (30f, 0, 0), which are not zero, so those literals remain. Merging the three repeated branches into one helper is tempting, but it is a larger refactor with its own risk. I keep this change mechanical. Vector3.zero is a static property that returns a fresh value-type copy, so there is no shared mutable state to worry about. The tween durations and OnComplete chains stay the same.

The same cleanup belongs in the sibling scripts: spreadConcrete, BombBlast and StoneInRiver each have a hand-built zero scale. LevelTheConcrete keeps a private field named zero that exists only for this purpose, and it can go. While I am there, ForkLifter's pickedObject.gameObject.tag can be shortened to pickedObject.tag. A test only needs to confirm that the trolley still ends at zero local rotation and the road material at zero scale once the tweens finish.